The Excel export code in the TalbeRel.Excel namespace is hard to read because several local variables have meaningless names. In the nested-key lookup, the piece before the dot is called node1 and the stripped bracket index is node2. In the two places that turn a column number into an Excel cell address, the letters are held in temp, temp1 and temp2. Someone reading the code has to work out what each one holds. I want these locals to have names that say what they contain, with no change to behaviour, so the code is easier to maintain.

In GetObjValue, a key that contains a dot is split. The part before the first dot is kept in node1 and then written back into key, and the rest becomes bindKey for the recursive call. When the object has an Item property, the brackets are stripped from key into node2, which is parsed with Int32.Parse and used as the index. Further down there are two nearly identical blocks, one building bookChar from nLocal and pagesetterRow, the other building xlChar from nColumn and nRow. Each converts a zero-based column number to letters. Below 26 it casts one char into temp and post-increments the counter inline. Otherwise it computes temp1 from division by 26 and temp2 from the remainder, then increments afterwards.

The only problem is naming. node1 is the current key segment, node2 is the index text, temp is a single column letter, and temp1 and temp2 are the first and second letters. I'll rename them currentKey, indexText, letter, firstLetter and secondLetter. The nearby comments (次のバインドキー, 今のキー) already describe the split, so currentKey matches the comment above the reassignment.

The duplicated column-to-letters logic would be a good candidate for a shared helper. I'm still keeping this to a rename. A helper would have to reproduce the two different increment points, the inline nLocal++ or nColumn++ in one branch and the separate increment in the other. That is a behavioural refactor and deserves its own change and tests. Also, every local I touch is declared inside a small block, so the new names can't clash with outer variables such as key, bindKey, c or the counters. The same names can be reused in both column blocks because each sits in its own scope.

Nothing outside these blocks refers to the locals, so no other file has to change. Since behaviour must not move, a test should check the existing outputs. It should resolve a dotted and an indexed key such as "Items.[0].Name" through GetObjValue and get the same value as before. The column conversion should give the same addresses at 0, 25, 26 and a two-letter column. The arithmetic is not corrected here, so those expected values are taken from the current code as it stands.